Callers of the ffprobe wrapper's ExecuteShowPackets, ExecuteShowFirstFrame and ExecuteShowFrames have to pass a stderr handler every time, even when they only care about stdout and have nothing to do with ffprobe's error output. They should be able to leave the stderr handler out and get the same behaviour as passing nothing.

Right now all three ffprobe methods, ExecuteShowPackets, ExecuteShowFirstFrame and ExecuteShowFrames, take `Action<string> stderrHandler` as a required last parameter. They pass it on, probably down to the process runner. Callers that don't care about stderr still have to write an explicit null or an empty lambda. The process runner is also picking up a short constructor whose stdout and stderr handlers default to null. So the natural fix is to default `stderrHandler` to null on these three methods, which fits because it is already the trailing parameter.

I'm choosing a default parameter over extra overloads. Two of the methods are virtual, and overloads would double the override surface. One thing I still need to check is whether the downstream call already tolerates a null stderr handler. If it wraps the action without a null check, a null would fail when stderr data arrives, so that path needs a look. Overriders of the virtual methods should probably declare the same default so callers see consistent behaviour. A test should call each method with only the stdout handler and confirm that stdout is still delivered and nothing throws when ffprobe writes to stderr.